The array and list test for the EC, SV and V windows does not yet check several things. It should exercise variables that hold a plain unsigned value (U2 for the EC, U1 for the SV and the V) and set them in that format. It should confirm that asking to resize an ASCII value such as MDLN is refused and leaves it at length 6. It should also confirm that pressing "set one" twice with a count of 3 writes the same three link slots again, rather than moving on or filling the whole list. Without these checks, regressions in those paths would go unnoticed.

Today the test loops over three variables: PTNOM (513) in the EC form, SV_UnloadAccessStatus (8206) in the SV form and LCNOM (512) in the V form. For each one it sets the value 7, resizes it to 100, reads the array, writes it and reads it back, and checks the log pattern. It then resets the variable with resize_V_array(id, 1). For the two non-EC forms it resizes SV_LinkList to 8 and presses btnSetListOne once with no count typed. It expects Links() to report all eight ids, and only after that types 3 and presses btnSetListAll. The variables chosen probably do not have the simple unsigned formats I want to cover, so typing "7" into them may test format conversion and not the variable's own format.

I am switching the triples to OBJ (7, U2), SV_LoadportID (8200, U1) and SV_LoadportTransferStatus (8199, U1), and I note the formats in a comment. The rest of the array sequence stays as it is: set 7, change size, get, set, get, then the same regex, so the value 7 followed by 99 zeros and the 5, 6, …, 104 pattern still have to hold. The reset through resize_V_array to 1 also stays, so each loop pass leaves the engine as it found it.

For the EC pass only, before the main sequence, I select MDLN in cbId and click btnChangeSize. The log must then show "resize_array() error". I also read variable 1 through CYVADOR.class_V.get into a TV_INFO and assert that asize is still 6. I do this on the EC pass because MDLN is listed in that combo box, and one check is enough since the rule belongs to the value type, not to the form. I am assuming that id 1 is MDLN, and that still needs a look against the variable table.

For the list part, I type 3 into txtVidCount before pressing set-one, and I press set-one twice. The expected snapshot becomes "8:" followed by the first three ids. That means the list keeps its size of 8, but the same three slots are written each time; a second press must not advance to later slots. The ids still run upward from 20000 for Sv and downward from 20007 for V. After set-all with the same count, Links() must give "3:" with those same three ids. So a single ids string now serves both halves of the assertion, where before there was a full list of eight plus a Take(3). The log regex for resize, set and set-all stays the same.